GetVersionType on the cloud authentication interface and its delegating wrapper returns dynamic, so callers get no compile-time typing for the version type they ask about. It should return the existing version type enumeration from the data-struct context, so callers can compare and switch on it directly and safely.

Right now the wrapper forwards GetVersionType(cardNo, cdKey, out message) to standIn and passes the result back as dynamic, and the interface declares the same dynamic return. Every caller gets an untyped value, so a wrong comparison or a misspelled member only fails at runtime. The real result is a version type, and Ufida.T.EAP.DataStruct.Context.VersionTypeEnum already describes it. So I'll make both the interface and the wrapper return that enum. Casting at every call site instead would spread the same assumption around and still leave the contract loose.

The interface and the wrapper have to change together, or the wrapper no longer implements it. I still need to check what standIn is typed as and what its GetVersionType really returns. If it is dynamic, the conversion happens at runtime and could fail if the value isn't that enum. Callers that held the result as dynamic, or compared it to ints or strings, need a review. Other methods such as ChangeOrgActivator stay dynamic. A test should check that the wrapper returns standIn's enum value unchanged and passes the out message through.